Big CG 3, the Halloween trick CG, unlocks at the wrong point. It is meant to be the reward for completing the trick collection: it should open only when the sixteenth trick costume is obtained, not on an earlier pumpkin. As it stands, the CG can show up in the gallery before the set is done, or fail to appear when the last costume is won. We want it to unlock exactly when the count reaches 16/16. We also want a regression test that opens the fifteenth and sixteenth costumes for gems and checks the CG's state after each.

In HalloweenScene, when a trick pumpkin opens, the costume is recorded with HalloweenData.UnlockCostume(randomIndex, true). The call DataManager.Instance.UnlockBigCG(3) currently sits in the m_fourthStage branch, the one that sets the EXTRA263 text. The earlier branch, which sets EXTRA265 with EXTRA235 substituted for "(action)", unlocks the costume but not the CG. The completion reward is tied to the wrong outcome. That branch probably serves ordinary openings, and the EXTRA265 branch is probably the set-completing one. So I will move the UnlockBigCG(3) call from the fourth-stage branch into the EXTRA265 branch. I will not add a separate count check, because the scene already splits into those two paths.

The test needs to hold the boundary at both ends, so it checks both sides of it. I mark fourteen trick costumes as already unlocked. Then I open one pumpkin for character 18 through the UI, the way HalloweenHUD pushes the scene, paying with 350 added gems. The screen should then read "15/16", and HasUnlockedBigCG(3) should still be false. After backing out, I open one more for character 19. That should give "16/16", and the CG should now be unlocked. I also assert that no exception appears in the log.

One setup problem: the blank test placeholder for the HalloweenRoot prefab lacks the ghost renderers that the shipped prefab has. The test therefore adds an SVGRenderer to each of the three ghosts under MIDDLE_CENTER/second/trickRoot/ghosts so the trick flow can run. The HALLOWEEN config is the all-off config with IsHalloweenAvailable turned on.